The main FTP window's designer code does not build. Its InitializeComponent creates and wires dozens of controls (trees, list views, tab pages, toolbars, dock manager, image lists, progress bars, the wait panel, the keep-alive timer), but the form never declares them. It also has no components container and no Dispose override, so nothing registered with the designer container is released when the window closes. The main form should compile, open normally and clean up after itself. This also matters for the sub-forms being added around it, which share the same project.

Right now the designer partial of frm_FTPMain holds only the "Windows Form Designer generated code" region. InitializeComponent assigns to this.Tree_Local, this.lsv_transfer, this.ToolbarsManager_Main, this.timer_connectionKeep and many more, but none of those names is a field of the class, and neither is components. The compiler therefore rejects every one of those assignments. The form also inherits Form.Dispose unchanged, so a container built in InitializeComponent would never be disposed even if it existed.

These declarations belong in the designer file, next to InitializeComponent. That is where the Windows Forms designer expects them, and it rewrites that file on every save. I could declare the fields in the hand-written partial, and the code-behind would seem to invite that because it is where the form's logic lives. But the designer would then either duplicate them or lose track of them. So I'm adding components with its XML-doc comment and the standard Dispose(bool) override above the region, and the control fields in a block after #endregion. Before that I still need to check the other partial of frm_FTPMain. If it already defines components or overrides Dispose, keeping both would be a duplicate-member error, and the hand-written one would have to go or be folded in.

Each field type has to match exactly what InitializeComponent constructs, and this list mixes libraries in ways that are easy to get wrong. lsv_transfer is an Infragistics UltraListView, while lsv_Local and lsv_Server are plain System.Windows.Forms.ListView. cbo_FtpHistory is an UltraComboEditor. listBox_Msg is a WinForms ListBox. The wait panel's labels (lbl_WatiMsg, label1 to label4) are WinForms Labels, while the host-info labels are UltraLabels. The dock and toolbar areas keep their underscore-prefixed generated names, _frm_FTPMain_Toolbars_Dock_Area_Left, _frm_FTPMainUnpinnedTabAreaTop and _frm_FTPMainAutoHideControl, and I'll copy them character for character, typo in lbl_WatiMsg included. Renaming anything here would break the code-behind that probably refers to these names.

In Dispose, components may be null if InitializeComponent never ran, or ran before creating anything that needed a container. So it disposes components only when disposing is true and components is non-null, then always calls base.Dispose(disposing). Timers, image lists, the toolbars manager, the dock manager and the AppStylistRuntime are the kinds of components that are probably handed the container. Disposing that container is what stops timer_connectionKeep from firing after the window is gone. Controls in the Controls collection are still disposed by the base Form. Every field stays private, matching the new sub-forms (frm_about, frm_FtpWorkError, frm_CommonInput), which also declare components and override Dispose the same way.

Beyond this file, anything the code-behind touches has to be declared here. If the build reports a missing identifier, the fix is to add the field with the type InitializeComponent gives it, not to change the handler. The sub-forms arriving alongside this need to build in the same pass before the solution as a whole compiles.

A test should pin down three things. First, the project compiles with no missing-member or duplicate-member errors. Second, constructing frm_FTPMain and showing it runs InitializeComponent without a null reference, so every control it touches is declared and created. Third, closing or disposing the form disposes the components container, so timer_connectionKeep no longer ticks. It is also worth opening the form in the designer once to confirm it loads and re-saves without moving or duplicating these declarations.